The rule-interface types (HSRCommonType, RLOAD_SCENARIO, HSRDesignLoadsType, AssessmentType, HSR_Ch6_Sc3_Buckling_Interface and the rest of the CSRH set) now live under a root RuleInterfaces namespace instead of MELVENIX.ShipRules.RuleInterfaces. The Scripting rule-base partials still name the old namespace, and several also import namespaces and aliases they never use. The scripts need to build against the new location with no change to what any predicate computes, such as the Mwv and Cw lookups. Clearing out the stale imports also stops them tying the scripts to assemblies they no longer need.

This partial of AllRuleBases holds the Mwv_OK_Sub1/Sub2 and Cw_OK_Sub1..Sub4 predicates. It aliases RuleInterfaces to MELVENIX.ShipRules.RuleInterfaces.CSRH at file level. The signatures mix the two forms. Some parameters use that alias, for example RuleInterfaces.HSR_Ch6_Sc3_Buckling_Interface and RuleInterfaces.AssessmentType. Others, such as HSRCommonType, RLOAD_SCENARIO and HSRDesignLoadsType, are spelled with the full MELVENIX.ShipRules.RuleInterfaces.CSRH path. With the interfaces moved to a root RuleInterfaces namespace, both the alias target and every fully qualified parameter type point at something that is gone.

The obvious fix is to retarget the file-level alias to RuleInterfaces.CSRH. That collides at compilation-unit level, though: an alias named RuleInterfaces would clash with the global namespace of the same name. So I declare the alias inside namespace Scripting and write its target as global::RuleInterfaces.CSRH. Inside the namespace the alias shadows cleanly, and the global:: qualifier keeps the target from resolving through anything local. Other partials take different routes. One imports RuleInterfaces.CSRH directly. Another keeps its existing MELVENIX.X references alive by aliasing MELVENIX to RuleInterfaces. Here the signatures already lean on the alias, so keeping an alias is the smaller edit.

For the long parameter types I rewrite the MELVENIX.ShipRules.RuleInterfaces.CSRH prefix as RuleInterfaces.CSRH, the same spelling the sibling partials now use for Qwvneg_OK, ft1_OK, ft2_OK and Mwt1_OK. This edge needs a careful look. Inside Scripting the first identifier RuleInterfaces now resolves to the alias, which already points at CSRH. So RuleInterfaces.CSRH.HSRCommonType and RuleInterfaces.AssessmentType take different paths through the same alias. I have to confirm that each form in these signatures resolves to the intended type rather than to a nonexistent nested CSRH. If it does not, the alias or the spelling must change. This is also the first thing the build will flag.

I drop the Csis, RS, RCS and XS aliases while I am here, since nothing in this file appears to use them. The other partials shed their unused imports too: Allegro.Common, Monitoring, Geometry, the CrossSection and PanelCalcComponent namespaces, the CoUtil/CoParameters aliases and so on. Keeping them would tie the scripts to assemblies the project probably no longer references. Signatures must stay type-identical across all AllRuleBases partials, because callers pass the same HSRCommon and rlsdef objects between predicates. Any remaining partial or XML param "peb" type string that still names MELVENIX.ShipRules.RuleInterfaces.CSRH needs the same treatment. The StiffenerBucklingResults and PlateBucklingResults entries are examples, and I still need to search the other scripts for more.

The bodies stay untouched. The short-circuit behaviour documented on Mwv_OK_Sub1 carries over unchanged: Mwvs_OK is skipped for a hogging scenario and Mwv keeps its 0. The hogging path through IsHoggingCondition_OK in Sub2 and the rts trace/exhaustive flags also stay as they are. Only names change, never values.

A test should first pin down that the scripting assembly compiles with only the new namespace referenced. Beyond that, it should run Mwv_OK_Sub1/Sub2 and the Cw_OK_Sub predicates on a sagging and a hogging scenario. Their boolean results and out values should match what the old build produced, including Mwv staying 0 on the path that short-circuits.